The codebase uses vague or misleading local and parameter names. Examples are throwaway names like Temp and Temp2, an item variable called Gold that often holds arrows or hearts, and a tile list spelled AllTitles. These names make the drop logic and the update loops harder to read and review. In the item-drop code and the character update code, each name should describe what the value actually is. Behaviour must stay exactly the same: the same drop chances, the same item properties and the same movement.

The drop method here rolls dice with new Random().Next(1, 100) and picks one item type by descending thresholds: above 70, 40, 20, 10, 6 and 3, with a final else. It builds the chosen item in a local called Temp, sets Size to 0.5f, Position to this.Position, and, in every branch but the arrow one, either GoldValue or IsAnimated, then returns it. The name Temp says nothing about what the value is. The whole method exists to produce an item, so I want the local called item.

This is purely a naming cleanup, so I won't restructure the branches. Hoisting the shared Size and Position assignments out of the branches is tempting, since every branch repeats them. But that is a separate change, and keeping each branch intact makes this edit easy to check by eye. Several things must stay exactly as they are: the thresholds, the fresh Random instances, the 7 to 15 GoldValue range, and the null initialiser. The final else means a non-null item always comes back, but I won't touch that either.

The same pass goes across the related files. The Update overrides and MoveCharacter/CalculateJumpDirection calls rename the AllTitles parameter to AllTiles, which matches the MoveCharacter signature that already uses AllTiles. The death-drop code renames its Gold local to DroppedItem, because it also holds arrows and hearts. The effect locals become effect, splitter and blood. Since the parameter names change on overrides, I need every override and its call sites to compile after the rename. There is no new behaviour to test; the check is that it builds and that drop rates and item fields are unchanged.